When a user answers an email by typing a reply in the compose window, the original email is never recorded as answered. It stays without a reply date, may still show as unread, and the outgoing message is not linked to the email it answers. Answering by voicemail already records all of this. A typed reply should behave the same way once the message is actually queued to send. A brand-new message, which answers nothing, must be unaffected. Users rely on the replied status to see which emails they have already dealt with.

Today FormComposeEmail has two send paths. One asks the user to confirm through Emails.UserSaysSendTheMessage and closes the window only on a yes. The other sends straight away, closes, and activates Global.EmailsForm. Both call Emails.SendTheMessage with a name, address, body, subject and a flag for the confirmation dialog. SendTheMessage builds an EmailToSend with no sound file and saves it. Nothing in that path knows which email is being answered. The voicemail path is different: after saving its EmailToSend it sets DateReplied, Replied and UnRead on emailToReplyTo, calls Global.CurrentUserData.SetEmailReplyDate, and saves the email. So a typed reply leaves the original looking unanswered.

The fix is to carry the email being answered into the typed send path. The compose form gets a protected field that the reply form, which derives from it, sets to the email being answered. A new message leaves it null. Both send paths pass that field to SendTheMessage. SendTheMessage gains an optional Email parameter that defaults to null, so existing callers elsewhere keep compiling unchanged. When an email is given, SendTheMessage sets RespondingToEmailUID on the EmailToSend before saving it. I chose a protected field over a new constructor argument because the existing FormComposeEmail(Contact c) constructor and its callers can stay as they are. Only the reply form needs to know about it.

I don't want to copy the voicemail bookkeeping a second time. I'll move it into a shared Emails.MarkEmailReplied that returns early on null, and call it from both the voicemail path and SendTheMessage. That keeps the two kinds of reply recording the same fields in the same order. I also considered having the reply form mark the email itself after the window closes. That doesn't work well: in the confirming path the form stays open when the user declines, and the cancel button closes the window without sending. Only the send routine knows a message really went to the outbox. So the marking happens there, after ets.Save, which matches the existing comment that reply details are recorded only after the message is saved.

While I'm in this class, I'll tidy how it is declared. It currently declares IComponentConnector itself and holds its own copies of the named-element fields, _contentLoaded, InitializeComponent, _CreateDelegate and Connect. I'll make the class partial and drop those members so the XAML-compiled part of the window supplies them, as Bookmarks and DialogSingleTextInput are doing. I need to check that the XAML still names every element the code uses. That includes mainGrid, the page buttons and textBoxMessageBody, whose LostKeyboardFocus handler textboxLostFocus must still be wired from markup. I also need to confirm the reply form sets the new field before any send can happen.

On edge cases: a new message passes null, so RespondingToEmailUID is left unset and MarkEmailReplied does nothing. If the user declines the confirmation, SendTheMessage is never called and nothing is marked. If Global.CurrentUserData is null, the email's own fields are still set and saved, but the per-user reply date is skipped, as in the voicemail code. Marking happens whether or not the confirmation dialog is shown, since both flag values go through the same save.

A test should send a typed reply and check five things: the saved EmailToSend carries the original's EmailUID, the original has Replied true, UnRead false and a DateReplied, and the user data has the reply date. It should send a new message and confirm no email is touched. It should decline the confirmation and confirm the original stays unreplied. The voicemail reply should still mark the email exactly as before.